The existing test only covers a programa académico that has an estructura curricular. It does not check what happens when a program has none. Filtered searches and the "has structure" check should then give no results and report true, and a test should guard that behaviour.

The test today loads a program's estructura and asserts on its single EstructuraVariacion, named "Malla 2020" with modalidad "Presencial". Nothing checks the opposite case. I want to add it to the same test method and use code "PROG00", which probably has no structure in the test data. I'll build a ProgramaAcademicoListCriteria with Codigo "PROG00" and Estructura set to true, then ask ProgramaAcademicoList.Get for the first page of 10.

The test should pin TotalResultSetCount at 0, so the Estructura filter really excludes programs without one. It should also pin ProgramaAcademicoConEstructuraCmd.Execute with four null arguments and "PROG00" returning true. I am asserting the command's current return value rather than reading its name literally, so that needs a look to confirm it is intended. I only touch the test, so the criteria and command code are not changed. I still need to check that "PROG00" exists in the fixture data.